When a build's output ends without a trailing line break, its last line is never parsed. Anything the problem parser still holds back is also never flushed. So errors or warnings at the very end of a build can go missing from the problem list. They should all be reported once the output ends.

The pane buffers incoming text in `_partialLine` under `_gate` and hands each completed line to `parser.ParseLine`. Whatever problems come back go to the `found` callback outside the lock. A final fragment with no newline just sits in `_partialLine` forever. The parser may also be holding a multi-line diagnostic it has not emitted yet, and nothing asks it for that. I'm adding a completion step to the pane. Under the lock it takes the leftover fragment, clears the buffer, and parses the fragment if it isn't empty. The fragment gets its trailing '\r' characters trimmed, like a normal line would. Then it calls `parser.Complete` and reports everything through `found` once the lock is released, the same way the line path already does. That keeps callbacks out of the lock.

The parser interface probably needs a `Complete` member. Whoever runs the build has to call the pane's completion once the process exits; that caller still needs finding. Tests should cover a last line without a newline, a trailing "\r", a pending multi-line diagnostic being flushed, and no callback at all when nothing is left.